The STA worker threads that run blocking Wi-Fi and PIN work never finish. Each one stays alive, pumping messages indefinitely after its work is done, so threads pile up with every run. Once its queued work is handled, each thread should end on its own.

Right now each worker ends its lambda with Dispatcher.Run(). That only returns once the thread's dispatcher is shut down, and nothing ever shuts it down. So every time this runs, an STA thread is left behind, idle and pumping. I don't want to drop the Run() call, because work may already be queued to this thread's dispatcher, probably by the dialog or loading-screen calls. Before Run() I can call BeginInvokeShutdown at Background priority on CurrentDispatcher. That way anything queued at higher priority still gets pumped first, then the shutdown runs and Run() returns. The other worker thread, the one that calls HideLoadingScreen, has the same problem and needs the same fix, along with its comment.

The loop that waits for the thread to start also needs to change. It spins on IsAlive != true. A thread that now finishes quickly could be dead before the loop first checks it, and then the loop would never exit. Spinning while ThreadState is Unstarted avoids that. A test should confirm that each worker thread terminates after its work and that the caller never hangs in that wait.